This test class keeps its own private helper for invoking protected Control event methods through reflection, even though the shared test helpers in PluginTests already offer a general way to call a non-public method by name. The duplicate helper should go away. The tree tests should use the shared mechanism, and the column-click helper should invoke ListView's OnColumnClick directly. That way the test project has one reflection path for calling protected members, and the two do not drift apart.

Right now the tree test fires right-click, drag-over and drag-leave by calling a local Raise(Control, string, EventArgs). It looks up a non-public instance method on the control's runtime type, matching the parameter type exactly to e.GetType(), and invokes it. ClickColumn goes through the same helper to fire OnColumnClick. PluginTests already offers Call, and Field is used right next to it, so this class duplicates shared reflection plumbing.

I'll change the three tree calls to PluginTests.Call with the same method names and argument objects. I'm assuming Call takes a target, a method name and the arguments, and can resolve OnMouseDown, OnDragOver and OnDragLeave on the tree. That needs a look, because Raise's exact-type lookup is what kept overloads from being ambiguous. Because Raise searches the runtime type, it could also find a protected override declared on the tree class itself. Call has to keep doing that.

For ClickColumn, passing one more call through Call would also work. Still, a direct lookup on typeof(ListView) with Instance | NonPublic is plain and pins the exact base method. It also leaves the local helper with no callers, so it can be deleted. This still reaches any override of OnColumnClick a derived list may declare, since reflection Invoke on a virtual method dispatches to the override. Probably nothing overrides it, since the handler is usually wired to the ColumnClick event, but I'll check. The existing assertions stay the same: the menu request items, the scrollbarTimer turning on near the top and off on leave, and the sorting tests that call ClickColumn.